Two problems in photo mode. The free-fly camera's speed depends on frame rate, so holding a movement key for one second covers a different distance at 30 fps than at 60 fps. Also, leaving photo mode while its UI is hidden and then quitting leaves photo mode's tick handler registered after the game is gone. Fly distance should not depend on frame rate, and nothing should stay registered after quitting.

In FreeFlyCamera the velocity is reset and then set to p times fastFactor every frame. p is already scaled by Time.deltaTime, so a velocity built from it shrinks as the frame rate rises and grows as it falls. The fix is to bring p back to a 1/60 s step by dividing by Time.deltaTime times 60, using the default frame limit as the reference. With Steering 1 and RightLeftSpeed 2 that gives about 0.83 units per second at any rate. Dropping the deltaTime factor where p is computed would also work, but p also feeds the distance checks against the car, so I leave it unchanged.

For the leak, SwitchOFF only unsubscribes TickWithPause from SGP.TickingMachine.TickNonPause inside its guard, so an exit with the UI hidden leaves the handler attached. I don't want to change the guard's behaviour, so I add an OnDestroy in PhotoModeManager that unsubscribes. Removing a delegate that isn't subscribed does nothing, so running it twice is harmless. The tests check two things. Flying for one second at 30 steps per second covers the same 0.5 to 1.5 forward range as at 60. After a hidden-UI exit followed by Quit, no PhotoModeManager remains in TickNonPause's invocation list.